Several local variables in this drink-station class have names that mislead or say nothing, which makes the code harder to read and review. `recommendEfect` (misspelled) holds the level-up effect. `priceStr` holds a "locked" message format, not a price. `f_s`, `b`, `ctrl` and `tween1` say little. `liftOff` is a leak-port tween, and `flag` is really a frame count. One method abbreviates coin count as `curSavedCoinCt` while a sibling method spells it out. Please rename these locals so each says what it holds. Behaviour must not change at all.

The class mixes clear names with leftovers that mislead. In the level-up effect load callback, the instantiated object is called `recommendEfect`, and the prefab is `EffectTemplate` in PascalCase, which reads like a type or property. In two places the string loaded from the "WorkTable_Locked" key is stored in `priceStr` and then passed to `FormatValue` with `Drink.PlayerLevel`. It is a lock-message format, not a price. In `OnBottleFilled` and `StartFillCo` the tween found by id "Leak_Out" or "Leak_In" is named `liftOff`, which says nothing about leaking. The golden-burger random draw is `f_s`, the conveyor sender is `ctrl`, the bottle sender is `b`, and the level text tween is `tween1`. The one that bothers me most is `flag` in the burger coroutine. It holds 5 or 60 and bounds a loop that yields once per pass, so it is a frame count, not a boolean.

I want each name to describe its value: `effectTemplate` and `levelUpEffect`, `lockedFormat`, `leakTween`, `roll`, `conveyor`, `bottle`, `levelTween` and `waitFrames`. In `UpdateLevelUpBoard`, `curSavedCoinCt` becomes `curSavedCoinCount`, the same name the level-up click handler already uses. Readers can then match the two checks. The click handler charges when `curSavedCoinCount >= curDrinkUpgradeCost`. The board shows the no-coin panel when the cost is strictly greater than the coins, and sets the button interactable only below `Drink.MaxLevel`.

I could pull the duplicated "WorkTable_Locked" formatting into a helper, or the two leak tween lookups into one method. That changes structure, though, and the task is rename-only. I keep those bodies as they are and change only the names. The one small simplification I allow is in `StartFillCo`. The `lerp` temporary is assigned straight to `sz.y`, so I write the `Mathf.Lerp(0, 0.7f, time / duration)` result directly into `sz.y`. Evaluation order and value are the same.

Edge cases are about scoping, not logic. In `OnBottleFilled`, renaming `b` to `bottle` must not shadow a member called `bottle`. The field is `_bottle`, so they differ only by the underscore, and the comparison `bottle.Id == _bottle.Id` has to keep both sides right. Likewise `conveyor` must stay distinct from the `Conveyor` property it is compared against. C# is case-sensitive, so `conveyor == Conveyor` still compares the sender with the field. `leakTween` appears in two separate methods, so the names don't collide. I also need to check that no lambda or nested scope in these methods already declares one of the new names, because C# rejects a local that shadows an enclosing local.

Nothing outside these method bodies should need edits. All the renamed identifiers are locals or lambda parameters, not fields or public members. No serialized Unity fields are touched, so prefab references stay intact. The string ids "LevelUp", "Leak_In", "Leak_Out", "Drink_Make" and "WorkTable_Locked" must stay byte-for-byte the same. The existing comments still describe the code correctly, including the note about 5 versus 60 frames.

There is no new behaviour to test. Verification means the project compiles cleanly and the play-mode behaviour matches. Upgrading with enough coins charges and restarts the level tween. With too few coins the upgrade board shows the no-coin panel and the button is not interactable. A filled bottle at this station resets the fluid height and plays "Leak_Out". The fill coroutine grows the fluid to 0.7 over its duration. If there are edit-mode tests around `UpdateLevelUpBoard`, it is worth confirming that the boundary where coins equal cost still hides the panel and enables the button.